On the outer-code admin page, double-clicking a row in the bottom grid fills the top frame's edit form, but the statistics flag list doesn't get selected properly. The grid shows the flag as readable text such as "按日统计", while the list expects its code. Editing an existing row therefore comes up with the wrong flag, and the user has to re-pick it by hand.

In sgv1_RowCommand I read each cell's text, strip "&nbsp;" and trim it, then write a script that sets the top frame's controls. The grid renders the statistics flag as a display label (the page shows "按日统计"), so strOcStatisFlag carries that label. The top frame's ddl_OcStatisFlag probably holds code values, so assigning the label as its value matches no option. The grid likely formats the flag for display somewhere, and that formatting is what leaves the cell text unusable here.

I'd rather not change what the grid shows, so I'll translate the label back to a code at the point of reading. A small helper maps "不进行统计" to "0", "日报统计" to "1" and "按日统计" to "3", and returns anything else unchanged. That way an empty cell or a value that is already a code still passes through. I should still check that these codes match the list's options. A test should post back a double-click on a row whose flag is "按日统计" and assert that the emitted script sets ddl_OcStatisFlag's value to '3'.